The logic layer no longer builds against the current data-access layer. The DAO classes it depends on (the XHASD022/023, XHFPT007/008/009, XHAPF002/007/008/063/071 wrappers) now have different class and method names and namespaces, so the old references here and in the sibling logic files fail to compile. I want the logic layer to build and behave exactly as before: same public entry points, same connection letters, same error reporting. Also, `Xhapf008` never reads what the caller passes for status and content, so its signature should make clear that these are outputs only.

Right now every DB entry point in this logic class builds its own DAO with an old class name: `HAPF00DAOXhasd022`, `HAPF00DAOXhasd023`, `Hapf00DAOXhfpt008`, `Hapf00DAOXhfpt009`, `Hapf00DaoXhapf071`, `Hapf00DaoXhapf002`, `Hapf00DaoXhapf063` and `HAPF00DAOXhapf008`. It also makes static calls to `Hapf00DAOXhfpt007.XHFPT007` and `Hapf00DAOXhapf007.Xhapf007`. Some methods open a `HapfDaoConexionDB2` with "A". The XHASD022 non-query path opens with "S". The XHASD022 and XHASD023 queries and the static XHFPT007 and XHAPF007 calls open nothing. Errors flow back through `ref` strings, out parameters written by the DAO, or a bool.

The data-access layer now exposes these classes under descriptive names. For example, the XHFPT007 reader now lives in `HAPF00.DAO` as `RecordDataAccess.GetRecords`. It returns `Collection<HAPF00NegocioXhfpt007>` and uses `HapfDaoConexionDB2`. The old class names are gone, so this file no longer compiles. The sibling logic files also need `FensaFen.Logica` imported. That is probably where shared logic types now live, perhaps `LogicaException`, which these catch blocks use, but I still need to confirm that.

I'll switch each construction and call to the new type and method: `ImportRecordDao` with `XHASD022` and `ApplyInTransaction`, `ImportTextDao`, `FolderLoadDao.LoadFolder`, `ProcedureDao`, `ProcedureRunnerDb2Dao.ExecuteOptionProcedure`, `AntecedentsDao.SubmitAntecedents`, `ReasonsDao.GetReasonTexts`, `SignatureDao`, and `FolderDocumentDao.GetDocumentText`. I'll leave everything around those calls alone: the local variable names, the public method names of this class, the argument order, the connection letters and the try/catch/finally structure. That way nothing above this layer has to move. The code suggests another route: keep thin classes with the old names in the DAO layer that forward to the new ones. I'd rather not do that, because it keeps two names alive for the same procedure wrapper and hides which one is real.

`Xhapf008` already sets `status` to 0 and resets `contenido` before opening the connection, so the caller's incoming values are never read. Making them `out` states that in the signature. Because both are definitely assigned before the try, I can still pass them by `ref` into `GetDocumentText` without an error. The caller `LlamarXhapf008` must switch to `out` in its own signature and call. Any other callers of either method will need the same edit, and I still have to search for them. The reset also means that if `AbrirConexion` or the DAO throws, the caller sees 0 and an empty value rather than its own earlier ones. That stays as it is.

Several details need a check rather than an assumption. `SignatureDao` is still called with `Xhapf063`, so I need to confirm that the new class kept that method name. The `ProcedureDao` invocation further down the XHFPT009 path also needs its method name checked against the new class. `Xhapf071` returns from inside the try, and the finally still closes the connection. The switch does not touch that. The XHFPT007 path keeps discarding its pre-allocated empty collection. Whatever the DAO does with `pTextoError`, or with a failure result, reaches the caller unchanged from this layer.

Tests should cover several points. Each entry point that opens a connection must still use the same letter ("S" for the XHASD022 non-query, "A" elsewhere) and close it in finally. `Xhapf008` must yield 0 and an empty content when the DAO throws, and must pass the DAO's values through otherwise. The static XHFPT007 and XHAPF007 paths must return exactly the DAO's collection. A full build of all the logic files that gained the new import is the other check, because a missing or ambiguous type shows up only there.